The private message test only checks that a message is received, opened and marked read. It never exercises flagging or archiving. We want coverage confirming that a user can flag a message so it shows in the flagged view, and archive it so it leaves the inbox and appears in the archive view.

The existing test in the RalbeTo.Tests.Forums.Pages namespace sends a message with "Greetings" in it, opens it through a link, and checks that "Hello there" appears in the body. It then checks that the inbox at /pm.aspx no longer shows a row with the "unread" class. Nothing after that drives the bulk actions on the inbox, so flagging and archiving could break without any test failing. I want to extend this same test rather than write a new one, because the message is already sent and read here. The message id can be taken from the part of the opened link after its '='. I'll post that id in the "select" field along with the "flagButton" or "archiveButton" field, resolving the real field names through ForumSite.Field on a freshly fetched page, the way a browser form post would.

The test should pin down three things. After flagging, "Greetings" shows in the view at ?v=f. After archiving, the response from the archive post no longer contains "Greetings", so the message has left the inbox listing. And "Greetings" shows in the view at ?v=a. Between the two posts I reload /pm.aspx, because the field names may need to come from a current inbox page. Whether flagging carries over after archiving is left unchecked on purpose.